The view-switching code tracks which view is active (table overview, detail editor, poster gallery) with the bare integers 1, 2 and 3. The same kind of unexplained literals appear elsewhere: a hard-coded version string, a default database path, row-direction codes, parental-lock action codes and the report count. Readers have to guess what each number means, and the values can drift apart between files. The view state should read by name, with no change in behaviour.

Right now `_aktuelleView` starts at 1 and is compared to or set to 1, 2 and 3 in the view-switching methods. 1 means the table overview, 2 the detail editor and 3 the poster gallery. The comments already explain this, for example that any previous view other than the editor "is treated as the poster gallery". But the code itself only says `== 2`. Several branches depend on these comparisons. Leaving the editor closes it through CloseVidEdit, while leaving the gallery only hides it. Opening the editor saves edits from the table when the previous view is 1. Getting one of these numbers wrong would send control into the wrong branch without any error.

I'll give the three views named constants (VIEW_OVERVIEW, VIEW_DETAILS, VIEW_POSTER) in the shared Consts class, which probably already holds other project-wide values. I'll also use them where the field is initialised in the main form, so every use reads the same way. An enum would be stricter. But `_aktuelleView` is an int field, and the nearby codes (directions, lock actions) are handled the same way. Plain int constants keep things consistent and avoid changing the field's type. The values have to stay exactly 1, 2 and 3, so the current behaviour and any stored or compared state are untouched.

The same pass covers the other literals that sit alongside: the version string, the default database path, CreateDataBase's mode, the row-direction cases, the parental-lock actions, MAX_REPORTS and the long table SQL. Since this is a pure renaming, a test should check that switching between each pair of views behaves as before. That means leaving the editor still refreshes the table only when something changed, and the poster gallery still keeps its position.